Paths for the font folders, the default font file, the font converter, the font-open dialog and the help manuals are built by gluing hard-coded backslashes onto base folders. The app should build these paths portably, so they resolve correctly on platforms whose directory separator is not a backslash.

Right now the default font folder is set to myDataFolder & "\Fonts" wherever the folder list gets initialised. The font lookup builds each candidate as sFolder & "\" & FN & ".chr". The fallback is AppPath & "\Fonts\default.chr". The converter, the open-file dialog's InitialDirectory and the help and release-notes launches in other files use the same pattern. A literal backslash is only a separator on Windows. Elsewhere, these strings probably name a file that does not exist, so lookups fail quietly and fall through to the default, which is itself broken.

I'll use IO.Path.Combine for fixed segments, because it inserts the platform separator and copes with a base that already ends in one. In the per-folder lookup, the last segment is the lowercased name plus ".chr". There I'll join with IO.Path.DirectorySeparatorChar and keep the existing concatenation. The FontFolders 1-based layout stays as it is. A test should check that the default folder and the fallback font path end in the expected segments using the platform separator. It should also check that a .chr file placed in a configured folder is found.